The hub's render-service monitoring code still depends on job-state and search types from outside the hub's own model namespaces. It uses names like State.Stopping, State.Processing, State.ProcessingStop0/1, State.Unknown/Unknown2 and the upper-case Operator.OR/EQ. The rest of the hub is moving to its own State and Operator vocabulary, so this file needs to follow. One behaviour also needs fixing. When a job has already completed but still appears in an engine's list, the code logs that it was "removed from engine" but does not remove it. The monitor should use the hub's own states, stop active jobs through the cancelling path, and actually remove finished jobs from the engine.

Right now this monitor reconciles engines with jobs. When it finds a job that is already complete but still listed on an engine, it calls engineHolder.UpdateJob with UpdateOperation.UpdateJobState and then appends "removed from engine" to the log message. The call does not match the message: a state update leaves the stale entry in place, so the engine list keeps a finished job. Elsewhere it marks a job for stopping by patching job.state to State.Stopping through jobService.PatchJob. It also builds a Combination query that ORs together equality conditions on "state" for Processing, ProcessingStop1, ProcessingStop0, Unknown and Unknown2. These names come from the extra usings for CYLAREX.EDIUS.Exec.Models.Job, CYLAREX.Job.Extensions and HP.Render.Service, which tie this file to outside packages.

The wider need is that the hub is moving onto its own model vocabulary. Other files in the render service are switching to State.Waiting, Loading, InProgress, Pause, Pending, Resuming and Cancelling, and to the hub's own EHubError codes. The cancel logic there already sends jobs in Loading, InProgress or Pause to Cancelling. So the "stop this job" patch here should write State.Cancelling. Keeping a separate Stopping value would leave the job arranger's transition checks unaware of this path.

For the search query, I map the old "actively processing" set onto the hub states that mean a job is live: Loading, InProgress, Finishing, Resuming and Pause. I use Operator.Or and Operator.Eq from the hub's search model. I considered keeping a compatibility shim that translates the old enum names, but that would keep the foreign usings alive, and removing those is the point. A direct rename is the smaller and clearer option. For the stale engine entry, I switch to UpdateOperation.Remove so the action matches the logged text. A state refresh on an already completed job has nothing useful to update.

Edge cases to check. Waiting and Pending are not in the query set, which fits: those jobs probably have no engine yet. I should still confirm that the old Unknown/Unknown2 did not stand for queued jobs the monitor needs to see. I also need to confirm that Remove on an engine that no longer holds the job is harmless, because the monitor may race with an engine that is releasing the job on its own. The ObjectToJsonElement extension must still resolve once CYLAREX.Job.Extensions is gone. It probably lives in a hub namespace already imported, but that still needs a look.

Tests should pin three things. First, the state filter serializes to an Or over exactly those five Eq conditions on "state". Second, a completed job found on an engine gets a Remove call, not a state update. Third, the stop path patches the job to State.Cancelling, and the arranger accepts that transition from Loading, InProgress and Pause. Other callers of engineHolder.UpdateJob, and anything still referring to the old state names, need to be found and updated in the same pass.